The scene builder quietly falls back to ten skies and ten lights whenever a caller leaves out the counts. The tests then rely on numbers they never state, even though their assertions depend on them (for example "03/10 (Sky3)"). Every caller should have to choose the counts explicitly, so that each test shows the scene it checks.

Right now Program.BuildScene takes SkyCount and LightCount with defaults of 10 each. It builds m_SkyboxList from Enumerable.Range(1, SkyCount), so calls with no arguments get ten skies without saying so. Several tests call it bare: StartAppliesTheFirstSky, OnGUIDrawsInfoAndHelpWindows and LeavingTheTriggerResetsThePlayer. The OnGUI test asserts on a window title containing "/10", and that only holds because of the hidden default. Someone reading it has to open the builder to see where the 10 comes from.

I'm taking the defaults off the signature rather than adding a named overload or constant. That way the compiler flags every caller that leaves the counts out, and none can slip through. Each of these test calls gets an explicit (10, 10), which keeps its current behaviour and makes the expected "/10" traceable. Other call sites across the project probably need the same fix. I still need to check them, but the build will point them out. No new test is needed. The existing tests should pass unchanged, and the explicit counts now sit next to the assertions that depend on them.